The AircraftType enum has aliases (Unknown, Standard, A320) that all equal Default. Code compares against whichever name it likes, and one place casts to int and compares with zero, so it is hard to see that these checks mean the same thing. The checks should read consistently with one clear name, and the aliases should go away.

In this file, the DC ECAM elec input (AirbusFBW/OHPLightsATA31_Raw[52]) is subscribed only when (int)_aircraft != 0. That works only because Default is the first member. Elsewhere the same idea is written as AircraftType.A320, AircraftType.Standard, AircraftType.Unknown, or default(XPlaneAircraft) through a global alias. Every one of these is the Default value, but a reader cannot tell that without opening the enum. I am cutting the enum down to Default, A330 and A340 and dropping the global using. Every site then has to name Default directly. Here that means comparing to AircraftType.Default and adding using RalleRel, since the type lives in that namespace.

Behaviour should stay the same. Default is still zero, so the condition stays true for A330 and A340. A test should pin this down: the DC subscription happens for the widebody profiles and is skipped for Default. Every file that used the old alias names or XPlaneAircraft needs the same update, or it will no longer compile.